When I connect to a database that has no gazetteer tables yet and then run Administration – Update database, the tables get created, but the place type, language and project choice boxes stay empty. I have to disconnect and reconnect before I can pick a place type or language, filter by project or edit a place. After a successful update, those lists should be filled straight away, just as they are after connecting to an existing gazetteer database. That way a freshly set-up database can be used without reconnecting.

On connect, the code reads `m_DatabaseVersion` through `CheckDatabaseVersion()` and works out `m_IsEditor`. Only when the version is greater than zero does it fill five combo boxes. `comboBoxPlace` and `comboBoxInfoPlaceType` get their items from `GeoPlaceType_Enum`. `comboBoxLanguage` and `comboBoxInfoLanguage` get theirs from `GeoLanguageCode_Enum`. `comboBoxProject` is filled from `ProjectProxy` joined to `ProjectUser` for `USER_NAME()`. After that it calls `ResetButtonSavePlace()`, so that selecting the placeholders does not count as an edit. The comment says it directly: a database without `dbo.Version()` has no gazetteer tables and gets them through Administration – Update database. The update handler calls `UpdateDatabase()` and then re-reads `m_DatabaseVersion`, but nothing fills the boxes again. The version moves above zero while the boxes stay empty until the next connect.

The cleanest fix is to move the guarded fill block into its own method and call it from both places. One call goes where the inline block was in the connect path, and one goes in the update handler right after `m_DatabaseVersion` is re-read. I keep the `m_DatabaseVersion > 0` guard inside the method rather than at each call site. That way the update path stays harmless if the update fails to produce a version, and the connect path behaves exactly as it does now. I prefer this over copying the queries into the update handler, which would leave two copies of the SQL to drift apart. I also prefer it over re-running the whole connect routine, which would redo the editor-role check and the menu tooltip for no reason.

Edge cases matter here. The update can also run against a database that already has tables and is only being brought to a newer version. In that case the boxes are refilled even though they were filled before. This is probably fine, assuming `FillChoiceBox` replaces the items rather than appending to them; I should confirm that before relying on it. The refill also calls `ResetButtonSavePlace()` again. If the user has an unsaved place edit open while running the update, its save state would be reset. That needs a look, although updating mid-edit is unusual.

The new call sits inside the existing try, so a failing query after the update lands in the same catch as a failing update. Nothing else in this file needs to change.

A test should cover connecting to an empty database, running the update, and then checking four things. The place type, language and project boxes should hold entries. The save button should not be flagged as changed. A second update should not duplicate any entries. Connecting to an already-current database should fill the boxes exactly as before.